Replaying a completed world drops the next world's progress. Entering Underworld, Fire or Ice again resets the following world's unlock state to "FirstUnlock", even when the player has already fully unlocked it. Once a world is unlocked, it should stay unlocked.

In the level manager's setup, where FingerFollow.canMove is set to false, the code checks Application.loadedLevelName. For Underworld it sets PlayerPrefs "Fire" to "FirstUnlock", for Fire it sets "Ice", and for Ice it sets "Heaven". It does this every time the level loads. The writes are unconditional, so a replay downgrades a world that is already "Unlocked" back to "FirstUnlock". That probably brings back the first-unlock treatment on the menu.

The smallest fix is to guard each write so it only runs when the next world's value is not already "Unlocked". I'd rather not move the unlock into level completion, because the existing flow relies on the "FirstUnlock" state appearing on first entry. Other states, such as an empty string, still get promoted as before. A test should load Fire with a LevelManager after Ice is already "Unlocked", step a frame, and assert that Ice still reads "Unlocked".